When a gateway asks the client for a one-time password or for a reason why access is needed, nothing reaches the user: the request is logged as not supported and dropped, so access stays blocked. The same happens when a renewed sign-in demands a second factor. The client should show these requests to the user: a code entry (with the secret to enrol when there is none yet), push approval, or a free-text reason. A wrong code should leave the request open with an error so the user can retry. When a renewal's second factor cannot be asked for, the session should be treated as expired.

The lifecycle logic switches on the consumable it receives. Today it handles an enter-password remedy whose provider is a CredentialProvider, token renewal and password warnings. Everything else reaches the default branch, which logs "'{name}' is not supported." and returns a completed task. RemedyOtp, RemedyReason and RenewalMfaConsumable all land there, which is why these requests vanish. I add a case for each. They go before the TokenRenewalConsumable case; it is worth checking whether RenewalMfaConsumable derives from it, because that order would then matter.

The reason case is the simplest. It follows the enter-password pattern: a new action type carries the message, remedy properties and group, and the answer goes through ValidateEnterPassword with the reason in the Password field. That reuse only holds if ValidateEnterPassword treats the value as an opaque claim answer. I still need to check that. If it does not, the reason needs its own validation path.

For the gateway OTP, I first ask controllerApi.InitializeOtpSeed for the remedy's provider and provider id. If that returns false, I log a warning and drop the request; no dialog can work without a seed. The seed's concrete type drives the rest. A SecretOtp supplies the enrolment secret shown on the action. A PushOtp switches the action to push approval and supplies SendPassword. A RadiusChallenge supplies State, a FIDO2Otp sets FIDO2, and an OtpSeedWithTimeout supplies Timeout, with 0 when absent. All of these go into an OtpRequestInformation that is passed to ValidateOtpAsync. I pass () => false as the last argument, probably a cancellation callback, since the user retries through the action itself.

The renewal second factor differs. There is no remedy, so the action gets null id, properties and group and takes its message from mfa.OtpMessage. The seed comes from InitializeOnBoardingOtpSeed on the identity provider. That call throws ErrorMessageException rather than returning a flag. In that case I log and call mfa.OnAuthenticationExpired(), because a renewal that cannot finish must not look like it succeeded. A valid answer goes through ValidateOnBoardingOtpAsync, and the returned token is handed to mfa.OnNewClaimsToken, which completes the sign-in.

Both OTP paths need the same retry behaviour, so I share it in one helper instead of copying a try/catch into each. It clears any earlier error and runs the validation. It returns true on success. On ErrorMessageException it puts the message on the action and returns false, so the action stays open for another try. It always resets Processing. This only works if ProcessingAction can be built with an id, message, provider, group and error flag. The new action classes rely on such a constructor, so that base class gains one next to its parameterless one. I also assume RequestAsync removes the action when the callback returns true; the test checks that behaviour.

A test should cover a one-of group holding an OTP and a reason action. A wrong code should leave an ErrorMessage on the OTP action. A TOTP computed from the action's Secret should change the session's claims token and remove the sibling reason action. A standalone reason remedy should disappear once answered. The renewal-MFA path, and especially the expiry fallback, deserves its own test if the test setup can trigger it.